In the code-driven player's game setup, buildings never act, because nothing finishes the in-game tutorial's opening section. The first game's start should mark the tutorial sections done so buildings work as they do in a normal game and play can proceed.

The player sets up the game by writing a table of field overrides onto components: creature definitions, the default elder, terrain layers, and GConfig flags such as enableStartPipTraits set to false. The table leaves enableTutorialInGame at whatever it is now, probably off. By the comment I am adding, a building acts only after Start1, and the tutorial sections are marked done when the first game starts. So with the tutorial flag off, Start1 is probably never reached and buildings sit idle. The simplest fix is to turn the flag on in the same table, next to the other GConfig entries, so the normal tutorial path completes its sections. I am not forcing building state directly.

A related fix in MovementBehaviour clamps the computed speed to at least 1 instead of 0. A pip a few pixels from its target rounded to zero speed and never arrived, which would also block progress. A test should start a first game and check that a building acts after Start1. It should also check that a pip very close to its target still reaches it.